Several configuration and test screens close themselves as soon as any sub-screen they opened returns. A user who opens one item and comes back has to navigate in again to reach a second item. The parent screen should stay open after a sub-screen returns, so that one visit can serve several actions, and the tests should reflect this.

Today, handlers such as TaskBtnTesteDeCalibracaoSecao, TaskBtnTesteDeRpmMaximoSecao and TaskBtnConfigurarEstimarVazaoOleo set their button to Pressionado and await RunAsync on the sub-screen. When it comes back they set the button to Normal and then call Finish(Void.Value), so the parent screen ends too. The calling screen, for example the root popup with ConfiguracaoEstadoBtnTesteRpmMaximo, then sees its own button drop back to Normal. I am removing those Finish calls rather than adding an option to keep the screen alive, because the one-action-per-visit rule is the behaviour itself and nothing seems to need it. The doc comments that describe finishing need updating as well. The comments that mention RunAsync throwing still hold, minus the Finish part.

In the tests, I rename PesoEnchePosConfirmacaoETerminaATelaDeQualquerForma to say the screen stays (FicaNaTela). After the warning popup's BtnVoltar, it should expect ConfiguracaoEstadoBtnTesteDePesoSecao to stay Pressionado, because the weight test screen is still open. After AbrirEVoltar on the oil estimate, I check that aplicacao.Raiz.ConfiguracaoEstadoBtnTesteRpmMaximo is still Pressionado. The same kind of check probably belongs in the other suites too: instalação, produto, sensor, velocidade, disco and avaliar calibração.